Tidy up the registry write helper in ClientSetupSync. The local that holds the value kind is named RKey, which reads as if it were a registry key rather than a value type. It is also fully qualified in some places for no clear reason. The helper should read clearly and behave exactly as it does now.

RegWrite picks a RegistryValueKind from the runtime type of Data. A string maps to String, Int16 or Int32 maps to DWord, Int64 maps to QWord, and anything else maps to Unknown. The result is passed to Registry.SetValue under the HKEY_LOCAL_MACHINE prefix. The local is called RKey, which suggests a key handle and misleads anyone reading the call. Each assignment also spells out Microsoft.Win32.RegistryValueKind, even though the declaration already uses the short RegistryValueKind and Registry.SetValue is unqualified. So the namespace is probably imported already, and the prefix is only noise.

I'll rename the local to valueKind and drop the namespace prefix, leaving the branches and their order untouched. This is a pure readability change with no behaviour change, so callers, RegDelete and the type mapping all stay as they are. I don't see a reason to also change the parameter names here. A quick check that the file still compiles after dropping the prefix is enough. If tests exist, they only need to keep confirming that each Data type still maps to the same value kind.